Several controller actions in the customer UI use local variable and parameter names that are cryptic or plainly wrong. In the item-loading action, the item list is just called `m`. Elsewhere, variables carry names left over from unrelated code: an account-summary result called `GetAppointmentsResults`, a meter result called `TokenResults`, a meter query named after account invoices. A bill-to currency lookup also takes a customer ID in a parameter named `CurrencyID`. These names mislead anyone reading or debugging the code. The names should say what the values are. Behaviour and the JSON returned to the browser must stay exactly the same.

In `SalesOrderItems`, a single `ItemList` instance named `m` does all the work. Depending on which of `text`, `categoryID`, `equipmentID` and `salesOrderID` is set, it is filled through `Load` or `LoadBySearch`. It then gets `Symbol` and `MinorUnits` from `DGUtils.GetCurrencyData(m.CurrencyID)` and is returned with `Json(..., AllowGet)`. Nothing is wrong with the logic. The problem is purely readability: `m` tells the reader nothing, and the same kind of naming drift runs across the sibling controllers.

I plan to rename `m` to `itemList` and leave everything else alone: the branch order, the early `Json(null, ...)` return, the catch and finally handling, and the currency lookup. I'm keeping `cur`, since its type makes it clear enough. This is a local rename, so the JSON property names come from `ItemList`'s members, not from the variable name, and the response shape can't change. The same approach applies to the other files: `lDG` becomes `lCurrencyData`, and the misnamed summary, meter and email-result locals get names that fit their purpose. In `GetBillToCurrency`, the parameter becomes `CustomerID`. Callers already pass `Session.CustomerID` positionally, so no call site changes. The one place worth a second look is whether any caller uses a named argument `CurrencyID:`. If one does, it would stop compiling, so I'll search for that.

This deliberately does not restructure the if/else chain or move currency handling into `ItemList`. That would mix behaviour changes into a naming pass. For tests, the main point is that the project builds. Beyond that, it's enough to pin down that `SalesOrderItems` still returns the same payload for each selector branch, and that `GetBillToCurrency` still queries by the customer ID it receives.